The FFilter interop wrapper cannot be used from C# as it stands. The dispatch interface and the coclass expose no properties, so the filter cannot be configured: input and output image, region coordinates, filter type, mask, kernel, thresholds, edge method and target statistics are all missing. The class also declares no ImageUpdated or CVCError events. The event provider and its Dispose are written in a form the C# compiler rejects. I want the wrapper to build as ordinary C#, with typed properties at the native dispatch IDs and real events, and with subscription behaviour unchanged. The sibling wrappers need the same fix.

Right now _DFFilter and FFilterClass declare Execute at dispatch ID 27, plus whatever follows it, and nothing else. None of the filter's configuration properties are declared. A caller cannot set ImageIn, choose a FilterType, define the mask or kernel, or read ImageOut without dropping to late binding. FFilterClass claims to implement _DFFilterEvents_Event but declares no events. The event provider tries to meet that contract with plain methods named add_ImageUpdated, remove_ImageUpdated, add_CVCError and remove_CVCError. C# does not accept methods as the implementation of an interface event. Dispose calls this.Finalize(), which C# also forbids. The wrapper cannot compile as written.

For the properties, I declare each one on the interface with its DispId and give FFilterClass a matching public virtual extern property carrying the same ID. The IDs must match the native type library, so I number them 1 through 26 and then 29 through 32. Execute keeps 27, and I leave 28 alone because the type library owns it. The types need care. ImageIn, ImageOut and MaskImage are long handles. ImageOut is get-only. Entire and ResetCS are bool. The enum-typed properties use TFilterType, TMorphologyMask, TSquareMaskType and TCannyEdgeFilter, which presumably are already declared in this namespace. I should confirm that. The class also gets extern ImageUpdated and CVCError events, so the COM event plumbing can bind to them.

For the provider, I considered keeping the add_/remove_ methods and adding thin event declarations that forward to them. That would leave two public surfaces for the same operation and still only expose the events through a forwarding layer. Instead I move each method body into the add or remove accessor of a real event declaration, and the handler parameter becomes value. The bodies stay otherwise intact. Every accessor still locks on the provider. Add still calls Init only when m_ConnectionPoint is null, advises a fresh sink per handler, stores the cookie, assigns the delegate after Advise, and appends the sink. Remove still takes only the first sink whose delegate equals the handler. It still judges teardown by the count taken before RemoveAt: count > 1 just breaks, and otherwise the connection point is released and both fields are set to null. The comments move with the code.

Dispose cannot call Finalize. I route it to a ReleaseSinks method that runs the same cleanup the finalizer does, then suppress finalization. That method and the finalizer probably belong in a separate partial part of the provider. That is why I mark _DFFilterEvents_EventProvider as partial, and I still need to check where they end up. The doc comment on Dispose should describe cleanup running directly rather than Finalize being called.

Some edge cases must survive unchanged. Adding the same handler twice creates two sinks and needs two removals. Removing a handler that was never added does nothing. After the last removal the connection point is null, so the next add has to go through Init. I should check that Init recreates m_aEventSinkHelpers, because add appends to it without a null check. An event that fires between Advise and the delegate assignment finds a null delegate and is skipped.

The FLut, FBlob and Thresholding wrappers have the same gaps and get the same treatment. Tests should confirm that each property reaches the expected dispatch ID and type, and that ImageOut has no setter. For events, double subscription should give two invocations and one removal should leave exactly one. Removing the last handler should release the connection point, and subscribing again afterwards should work. Dispose should run the cleanup once and not throw.